Template settings sometimes spell page choices and measurement units differently, for example "First", "ODDPAGE" or "mm". Today only the canonical member names are recognised, so those spellings fail to resolve. Each variant should mean the same thing as its canonical member, with no stored values changing.

In the template enums, the page-selection enum defines only FirstPage = 0, EvenPages = 1 and OddPages = 2. The unit enum defines Pixels, Inches and Millimeters, and its comment says Pixels comes first so that it is the default. Any text that names a member another way, such as FIRSTPAGE, Odd, inches or mm, therefore has no match when it is converted by name. This is probably an Enum.Parse or serializer-style lookup, which is case-sensitive by default. I could write a translation helper for each call site that reads these names. Adding alias members whose values point at the canonical ones is simpler: every name-based conversion picks them up at once. The same approach is being applied to enums elsewhere in the project.

The aliases must reuse the existing members' values and sit after the real members. That keeps FirstPage, EvenPages and OddPages at their explicit numbers and keeps Pixels as the first member and the default. One concern remains. When several names share a value, ToString and Enum.GetName are not guaranteed to return the canonical name. Enum.GetValues also returns the shared values more than once. Any code that writes these names out or fills a list from the enum therefore still needs a look. A test should confirm that each alias parses to the same value as its canonical member, that the numeric values are unchanged, and that default(unit enum) is still Pixels.